The reports project builds with a pile of compiler warnings, and the report compilation code is cluttered. In CompileReportCode there are locals that are declared and never read, values that are set and then immediately overwritten, and aliases that just copy another variable or a constant under a new name. The same habits show up in the command handlers, the PDF signing helpers and the e-mail sending code. This noise hides real warnings and makes the compile path harder to follow. The goal is a warning-free, easier-to-read version that behaves exactly as it does today.

CompileReportCode declares assemblyPath, assemblyName and usedCompilerReferences and never uses them. Inside the startCompilation branch it creates reportName as a new list even though it was already initialised just above, and it computes reportFile from the executing assembly's location without ever reading it. Before the regex scan it copies UsingDirectivePattern into a local named findUsings. In the attribute section it aliases the compiled assembly, generated, as assembly, and it creates a usedCustomStrategies list that nothing touches. All of this is dead weight. Some of it the compiler flags as unused variables. The rest just makes the reader wonder whether the value matters.

The fix is pure removal. I delete the unused locals and the redundant re-initialisation. I pass UsingDirectivePattern to Regex.Matches directly and use generated in both GetTypes loops and in the null check. I could keep the assembly alias for readability, but a second name for the same object is exactly what invites confusion about whether the two might differ. Dropping the reportFile line also drops a call into Assembly.GetExecutingAssembly whose result is never read. That is the only part that is more than a rename, and it changes nothing that the method uses.

The same cleanup applies elsewhere. The other usings-stripping code has its own usingpatern alias that can go the same way. An unused exception variable in a catch can become a bare catch (Exception). In several places ReportObjects, XtraReportSymfonia or X509Certificate2 instances are created only to be overwritten right away. Those should be declared where they are assigned. In the open-report handler, ro stays declared without an initialiser because it is assigned inside the try. I will need to check that every path that later reads it still leaves it definitely assigned, or the compiler will refuse it. The same goes for the report variable before the switch. The unused rc and ro fields on OpenReportCommandHandler can be removed because the method creates its own locals.

There is no behaviour to pin down beyond what already exists. A useful check is to compile a repx report with startCompilation both true and false and with forPreview both true and false. The datasource and attributes resolved from the generated types, and the stripped script source, should come out identical to the current results. The build should also stop reporting these warnings.